The test helper that pulls the opposite-size threshold from an algo's JSON only reads it when "@type" is "Lean". Algos of other types that carry opposite_size_raw are silently skipped, so rows that should match the expected threshold never do.

Right now the helper parses def.Algo with JObject.Parse on every call from the row filter. It returns (uint)algoObject["opposite_size_raw"] only when the "@type" string equals "Lean", and null otherwise. The caller compares the result with ==, so any algo that has the field but a different type is treated as a non-match. Gating on the type name is the wrong test. What matters is whether the field itself is present. I'll switch the condition to algoObject["opposite_size_raw"] != null so that any algo carrying the key yields its value.

A side effect is that a "Lean" algo missing the key now returns null instead of throwing on the cast. The comment needs rewording so it only claims that a non-numeric value still throws. A JSON null value probably counts as null here and gives null too, but that is worth checking. A test should pin down three cases: a non-Lean algo with the field matches, an algo without it returns null, and a non-numeric value throws.